This file no longer builds against the data cluster. The cluster's types now have readable names: HierarchicalDataObject for hierarchical data objects, TimelineEvent for timeline events, and PropertyTagA for the marker attribute on registered-object pointers. This file still names them through the BRAROTOR namespace by their old opaque identifiers, and those qualified names do not resolve. The voice, dialog and choice data classes, and the event-gathering code for the sequence mode, need to compile again. Their serialized data and runtime behaviour must stay the same. The file should match the rest of the project, which already uses the readable names.

The file uses the data cluster in three ways. T_3CA13950, T_BDDE6CE0 and the choice class T_5B75ACD9 mark clip, owner, target and graph-object properties with [BRAROTOR.T_F7663028]. T_5F9933AE and T_5B75ACD9 derive from BRAROTOR.T_C03E2C0. The mode code declares its gathered event lists as List<BRAROTOR.T_198FE454> and overrides EventAdded with that same parameter type. Every one of these references is qualified through the BRAROTOR namespace.

The cause of the break is how the old names now exist. They live only as global using aliases in the cluster's name file, for example T_F7663028 aliased to BRAROTOR.PropertyTagAAttribute. A global alias is a name in the compilation's global scope. It is not a member of namespace BRAROTOR, so "BRAROTOR.T_F7663028" finds nothing. One option is to drop the BRAROTOR prefix and keep the opaque names, which would resolve through the aliases. I would rather use the real names, qualified as before. That keeps the file readable and consistent with the camera, scene-enable and interaction files, which make the same switch to HierarchicalDataObject, TimelineEvent and PropertyTagD/PropertyTagC.

Several details need care. The attribute is written as [BRAROTOR.PropertyTagA], and C# resolves it to PropertyTagAAttribute through the Attribute suffix rule, so the short form is fine. The EventAdded override must match the base signature exactly. GetTimelineEventsForMode's return is assigned to a List<...>, which is invariant in its element type. Both are fine because TimelineEvent is the very type the old name aliased, not a look-alike. The same reasoning covers the base class swap: HierarchicalDataObject is what T_C03E2C0 pointed to, so m_children, hierarchy walks and the inherited members stay as they were.

Other files need the same treatment. In the ones I know about, qualified BRAROTOR.T_198FE454, T_C03E2C0, T_A83E49E2 and T_4AB6F8E1 references get the readable names, and some stale using directives for namespaces that no longer exist are removed. Further files probably carry the same qualified forms and still need a look. A project-wide search for "BRAROTOR.T_" followed by any of the aliased identifiers is the quickest way to find them.

For testing, the main check is that the project compiles with no remaining qualified old names. Beyond that, I want a round trip through the JSON serializer for a T_BDDE6CE0 and a T_5B75ACD9. The dialogClip, target and graphObject references should still be written and restored as pointers to registered objects, which proves the serializer still finds the PropertyTagA marker by reflection. A sequence with scene objects that carry events for this mode should also gather the same events through GetTimelineEventsForMode and EventAdded as before.